The scatter-style plot control in wsControls misbehaves on edge-case data and leaks GDI objects while painting. If X and Y are both empty arrays of equal length, UpdatePlot throws, because Max and Min fail on an empty sequence. If both axes are all zeros, the common scale comes out infinite and the points land at nonsense coordinates. Every repaint also leaves a brush and a buffered graphics object behind. I want empty data to clear the plot like mismatched or null data does, all-zero data to draw every point at the centre, and painting to stop leaking resources.

Right now UpdatePlot only checks that both arrays are non-null and have the same length. With two empty arrays it goes on to dataSourceX.Max(), which throws. The fix is to add a Length > 0 condition to the same guard, so empty input goes down the existing "clear the plot" path. That is better than catching the exception, and it keeps the rule in one place: bad input clears.

The scaling divides xScale by the largest absolute X value, and does the same for Y, then takes the smaller of the two scales. If only one axis is all zero, its scale is infinite and the other axis wins the minimum, which is fine. I will note that in the comment. If both axes are all zero, finalscale is infinity. Multiplying zero by infinity gives NaN, so the rectangles end up garbage. Setting finalscale to 0 when it is infinite puts every point at the centre. I check the combined scale rather than each axis, because the one-axis case already works.

OnDraw creates a new SolidBrush every paint and never disposes it. I will wrap it in a using block. OnPaint allocates a BufferedGraphics and never releases it, so it gets disposed after Render. The same brush, pen and buffer cleanup goes into the sibling controls and forms so they are consistent. A test should pin down these cases: equal-length empty arrays leave rectangles cleared without throwing; two all-zero arrays put every rectangle at the centre offset; one all-zero axis still scales by the other axis; and the mismatched-length and null cases behave as before.